The menu scenes can be built in code today, but the custom scenarios lists cannot. That covers both the online one, which fetches scenarios from the server, and the offline one, which reads scenario files from a folder. So the "EscenariosPersonalizados" buttons in the online and offline menus lead to scenes that don't exist. Players should be able to open either list and see the scenarios with their earned badges. They should be able to filter by name as they type, open a scenario, come back to the same list afterwards, and return to the menu. The offline list should also show which folder it reads from.

This partial class registers the offline menu, login, the main menu, "SobreAC", and the new and load game scenes. Each scene has a builder that creates a Canvas and hangs the UI off helpers like objeto, texto, textoI18n, campo and salir. Nothing registers "EscenariosPersonalizados" or "EscenariosPersonalizadosOffline". So the menu buttons for custom scenarios have nowhere to go, and the tests I want cannot reach the list. Those tests click the button, filter, solve "Pasillo del cofre", and check that the badge shows up in the list.

The two lists look almost the same. Each has a title, a search title, a search field, a results container, a scrollbar, a loading text and a notifications object. Each also has an item prefab holding a name, an "Insignia" child with children 1 to 5 for the badge levels, and a button that opens the scenario. The differences are small. They use different helper components, EscenariosPersonalizadosHelper and EscenariosPersonalizadosOfflineHelper. Each item has to come back to its own scene. The offline one also gets a note and a "Directorio" text that shows the folder. I'll write one shared builder and two thin wrappers instead of duplicating the layout. The item's EscenarioListado gets escenaVolver set to the caller's scene name. Its Button calls seleccionarEscenario. The prefab goes under Motor.raizPrefabs, since it is a template and not a live child of the canvas. The badge images start inactive, so that only the earned level is switched on later.

The awkward part is wiring up the helpers. Both expose fields with the same names: prefabItemListado, listado, input, scrollbar, cargando and notificaciones. As far as I can tell they share no base class or interface. Adding one would mean changing those runtime components just to suit the builder. In the editor, these fields are filled by name through the inspector anyway. So I'll fill them by name with reflection, GetType().GetField(name).SetValue. That is the smallest thing that works for both helpers. The price is that a renamed field fails only when the scene is built, not at compile time. I'll note the intent in the doc comment. The filter callback differs per helper, so I pass it in as a UnityAction. The search field's onValueChanged ignores the typed value and calls filtrar, because the helper reads the input itself.

For the way back, the "Volver" button uses the salir pattern with "Menu" for online and "MenuOffline" for offline, the same as the other menu exits. The notifications object needs a Text plus the Notificaciones component. It starts inactive, so it only shows when the helper reports a save, a fetch error or a lost connection. "Directorio" starts with an empty string, and the offline helper presumably fills in the real path.

Other files also change. OnlineTests.entrar becomes public so the new tests can log in. A test server has to serve the custom scenarios listing, which probably means datos.json entries. The i18n keys MENU_PERSONALIZADOS_RESULTADOS_TITULO, MENU_PERSONALIZADOS_BUSCADOR_TITULO and MENU_PERSONALIZADOS_NOTA_OFFLINE still need checking in the language files.

The tests should pin down several things. The online list shows both scenarios and "Cargando" is gone once they load. Typing "MURO" leaves only "Muro de tierra". Solving the corridor gives badge 4, saves with "Juego guardado." and returns to EscenariosPersonalizados with Insignia 4 showing. An unknown bearer gives the fetch error, and a stopped server gives the lost-connection notice. Offline, only the .scenario file is listed, not the .json one, and the folder path is shown.